The test comments are numbered "Job 1", "Job 2" and "Job 3", and some files carry banners about jobs. That framing is left over from how the tests were planned. It means nothing to a reader and goes stale when tests are added or reordered. The comments should just say what each test covers.

In this test class each `[Fact]` starts with a comment such as "Job 1: IQ acquisition of the source's tone…" or "Job 3: capture into an allocated segment…". The text after the label already describes the test well. The "Job N" prefix only ties the test to a numbering kept somewhere else. If a test moves or a new one goes in between, the numbers stop making sense, and nothing in the code checks them.

I'll drop the prefix and capitalise the first word of each remaining sentence, keeping the descriptions as they are. I could renumber instead, or turn the numbers into regions, but that keeps the same fragile ordering. The sibling test files have the same leftover framing in their section banners ("one test per job", "rules, branches and error paths"), so I'll remove those banners together with this, to make the files read the same way. Only comments change, so no test behaviour changes and nothing new needs testing. Building and running the existing suite is enough.